The test suites that drive the game in-process each carry their own copy of "is a live object with this name in the scene?". The shop tests call theirs Shown and the online-services tests call theirs Active. The two bodies differ slightly but mean the same thing. Every new suite that needs this check will add yet another copy, and the copies can drift apart. I want one shared check on the common test runner that all suites use. The shop and online-services tests should assert exactly what they assert today, without local copies.

The shop tests have a private static Shown(name). It walks every Transform from FindObjectsOfType, casts the results with Cast<Transform>(), and asks whether any has that name with an active gameObject. The online-services tests have a private Active(name) that does the same thing, using an array cast and gameObject.name. The shop tests use the check only in negative assertions: FreeIcon absent, BuyRemoveAdBtn gone after purchase and after GameRun.Restart, IceCreamOwned not shown. The online-services tests use it both ways, for FreeIcon and AppStatusPanel.

GameRun already holds the shared lookups, such as Find<T>, so a static Active(name) belongs there next to it. That makes GameRun need System.Linq. I am taking the array-cast form. I am also dropping the explicit active test, because FindObjectsOfType probably returns only objects on active GameObjects. That is worth confirming against how the engine is driven here, since the shop assertions would quietly pass if the lookup could never find anything. The online-services assertions that expect True (FreeIcon, AppStatusPanel) guard against that, so the shared helper is exercised in both directions.

After that, both private helpers go away and every call site moves to the shared name. Test names and assertion meanings stay the same. PetCareTests also calls a Shown(...) of its own. I am not folding it in now, but it probably merits a look as a later candidate. No new test is needed. The existing True and False assertions across both suites pin down that the shared helper finds visible objects and misses hidden ones, including after a restart.